The update form's load handler is still called by the designer default name `Form1_Load`, while the form is `SYLERIXDesktopUpdateForm` and its other handlers follow that name. A process-lookup local also has a vague numbered name. Both names should say what they refer to, so the code is easier to read and maintain.

The form's Load event is wired in the designer file to `Form1_Load`, a name left over from the designer default. The form is named `SYLERIXDesktopUpdateForm`, and its FormClosing and SizeChanged handlers already use that prefix. I'll rename the load handler to `SYLERIXDesktopUpdateForm_Load` so it matches them. Since the designer wiring refers to the handler by name, I have to update that subscription in the same change, or the build breaks. It's worth checking whether anything else in the project refers to `Form1_Load`.

In the polling loop that waits for "ENOUSWCOpen" to appear, up to 120 iterations, the array is called `processByName1`. That suggests there are sibling variables even though there are none here. `processByNameApp` fits `launchedAppEXP` better. Both renames are purely cosmetic and change no behaviour. A build plus a quick launch to confirm the load logic still runs is enough to verify it.